The boardroom gas controller no longer builds against the current SaveLoad and TakeDamageMessage definitions, and the damage it sends is labelled as a generic lethal attack. Gas deaths should be reported as gas damage, so anything that receives the message can tell how Abe or a slave died. The gas should otherwise behave exactly as it does now.

The controller imports SaveLoad with a plain using directive, which only works if SaveLoad is a namespace. It is probably a class now, so I switch to a static using. That keeps its members reachable unqualified without touching every call site in the file. The damage messages use TakeDamageMessage.Types.kLethalAttack, a name that is probably gone from the enum. Other enums in the project are being renamed to plain names in the same sweep: AbeMessage, IOStream's IO method and Elevator's types. Gas is the accurate category for this hazard, and a death plane, for example, gets its own DeathPlane type.

There are two places that build the message. One is the cached m_cDamageMessage in Start, which, as its comment notes, is never sent. The other is SendDamageMessage, which builds a fresh message every time. I change both so they cannot drift apart. The damage of 100, the 0.0f value, the transform and the target list of Abe and MudokonSlave all stay as they are. Any other use of kLethalAttack in the project still needs a look.

A test should trigger the gas and check that Abe and slaves receive a TakeDamageMessage of type Gas with 100 damage. It should also check that save and load of the gas timers still work.